In the full-screen login, clicking Beenden in the editor-module frame does not cancel the login. It closes the login as if a module called "BEENDEN" had been chosen. Beenden there should end the login with Cancel and no module, so the caller does not go on to start one.

Today BearbGewaehlt in frmPWDlgFull takes any string the frame passes as a module choice. It stores it in Bearbeitersystem and BearbeiterMacro and sets DialogResult to OK. The frame reports its Beenden button as the module "BEENDEN". So quitting from there looks like a successful login with a module by that name. I could give the frame a separate quit notification, but that changes the frame's contract and anything else that relies on it. Instead, BearbGewaehlt checks for "BEENDEN" first, calls the existing Beenden(), and returns before touching Bearbeitersystem. That way Bearbeitersystem keeps its initial value. I still need to confirm that Beenden() really sets Cancel.

The test opens frmPWDlgFull modally. A WinForms Timer fires once, gets the private frmBearb field by reflection and invokes its btnBeenden_Click through the Klick helper. The test then asserts that ShowDialog returns Cancel and that Bearbeitersystem is "". This test file probably needs the System.Windows.Forms Timer alias and the reflection namespace if it lacks them.